The shell job tests still carry a vendor-contacts test that wipes and rewrites the sample vendor's contacts in the shared test database just to check that the primary contact loads first. We want this test gone as part of trimming the suites to their essential cases, so they stay lean and leave the shared sample data alone.

Right now Vendor_ASavedPrimaryContactLoadsFirst runs a DELETE on VendorContacts for VendorID 2 against mDB.Data. It then saves two APClasses.VendorContact rows, one marked IsPrimary, and asserts that LoadVendorContacts returns "Sam Patel" before "Alex Young". Because it goes through the shared data object, it probably changes sample rows that other tests or fixtures may expect. Its check on primary-first ordering is narrow, and I need to confirm whether other tests cover it before I rely on that. The neighbouring custom-file-format test and the rest of the class stay as they are.

I could rework it to restore the contacts afterwards, or point it at a vendor of its own. That would keep a test whose value is doubtful, though, and the aim here is a smaller suite. The same pass drops other one-off tests in their own files, so I am removing this one outright. Nothing else in this class refers to it. After the removal I should run the remaining tests to make sure none of them relied on the contacts it left behind for vendor 2.